Each job test class in the Jobs tests keeps its own copy of how it runs a page command and waits for background updates. The copies cast to specific command types or throw on anything else, so they break or diverge whenever a command's generic type changes. Balance assertions also read too early. I want one shared way to run commands and wait for values updated in the background.

Today every job test class carries a private Run. Some cast straight to AsyncRelayCommand and call ExecuteAsync(null). HistoryHomeJobTests and LibraryMentorJobTests switch over a few concrete generic forms, and one of them throws InvalidOperationException for anything else. BillingJobTests has its own polling Until. Supporting a new AsyncRelayCommand<T> means touching each copy. I'll add a static Commands class next to StandInFixture. Its Run looks up a public ExecuteAsync(object) by reflection, so any generic variant works without listing types. When a command has no such method, Run falls back to Task.Run over Execute. Until polls up to 100 times at 100 ms intervals and then asserts with a message.

Each test file imports the class with using static and drops its private Run. Billing drops its Until. LibraryMentor and SupportDictionary keep their own Until(Func<bool>, int seconds) overloads. Those should still resolve ahead of the imported one, because members declared in the class win over using static imports, but that needs a check. The balance checks in the history/home and generation tests become Until waits, because the view model refreshes the balance in the background.